Photos saved to the device gallery with SaveToGallery show the wrong "date taken". The gallery reads that field in milliseconds, but it currently gets a seconds value, so images sort and display as if taken around 1970. The added and modified stamps should also be based on UTC, not local time. Separately, the contact-picker query leaves its cursor open after reading phone numbers, which leaks resources.

In SaveToGallery, longTimeNow and longTime are both computed from From1970(...).TotalSeconds and cast to int. Before this, the doc comment claimed all three MediaStore dates were seconds. That is wrong for datetaken, which Android expects in milliseconds since the epoch. Also, longTimeNow uses DateTime.Now, so the added/modified stamps carry the local offset. I'll switch longTimeNow to DateTime.UtcNow and keep it as int seconds. longTime becomes long milliseconds, because an int overflows for any current date in milliseconds. I'm not making everything milliseconds: date_added and date_modified really are seconds. The caller-supplied time still goes straight into From1970. Whether that treats Local and Utc kinds correctly depends on From1970 and still needs a look. I also need to check where longTime is put into values, so that it lands in datetaken and not in a seconds column. The doc comment has to be corrected to match.

In the contact-picker path, the cursor returned by ContentResolver.Query is never disposed. A using declaration closes it when the method returns, including when an exception is thrown while reading numbers. A test should save an image with a known UTC time and check that datetaken equals that time in milliseconds and date_added is near the current UTC seconds.